The date-format and decimal-separator options are referred to by names that are cryptic ("Mdy", "Iso") and inconsistent: the same comma-decimal style is called one thing in localization and another in the station decimal helpers. They should be named for what the user sees, consistently everywhere, with no change in behaviour.

Right now `DateFormatPattern` maps `DateFormat.Mdy` to "MM/dd/yyyy" and `DateFormat.Iso` to "yyyy-MM-dd", and everything else falls through to "dd/MM/yyyy". `FormatFor` returns `CommaDecimalFormat` when the style is `DecimalSeparatorStyle.DotThousands`. `StationDecimal` refers to that comma-decimal style as `CommaDecimal` and to the invariant style as `InvariantPeriod`. I'm renaming to `MonthDayYear`/`YearMonthDay` and `Comma`/`Point`. Every reference has to move in the same step, not just this file and `StationDecimal`.

The switch and ternary keep their shape, so the day-first default and the dot fallback stay the same. One risk needs checking: if settings are persisted or bound by enum name rather than numeric value, stored values could stop mapping after the rename. Tests should pin each date pattern per option and confirm that the comma style prints "1.234,50" while other styles print "1,234.50".